The "Error" member of the direct-variable location enum, and its counterpart in the access-expression token type, reads like a failure state when it really means "no recognised location" or "unrecognised token". Rename it so the code says what it means, and keep the validity checks working exactly as they do now.

Today DirectVariableLocation.Error marks a direct variable whose location could not be determined. IsValid rejects any address whose location equals it, and the Area switch falls to its default and throws NotImplementedException for it. The token constructor likewise forces Valid to false when the type is AccessExpressionTokenType.Error. The name suggests an exception or a failed parse. What it actually describes is an absent or unrecognised value. So I am renaming these to Undefined for the location and Unknown for the token type. I prefer a plain rename to adding a separate sentinel or a nullable location, because the meaning is already right and only the label misleads.

This is a behaviour-preserving rename. The location != Undefined condition in IsValid, the throwing default in the Area switch, and the forced-invalid token all keep their current logic. The comments that mention "Error" need updating to match. Every place that produces or compares these members, probably the tokenizer and the direct-variable parser, still needs a look so that nothing refers to the old name. Tests should pin down three things: an address with an Undefined location reports IsValid false, reading Area on it throws, and an Unknown token is invalid even when valid is passed as true.